Across the converter code there are redundant `(object)` casts: on arguments, on null tests, and on values added to lists. They make the code noisy and hard to read, and they suggest meanings the code doesn't have. These casts should go so the code reads plainly, with unchanged behavior.

In this spot, the call `Comand.UpdateData("RECH_JJJJ_KENNUNG", StrKey5, ObjWert5, "ID_RECH", (object)lon_ID_Rech)` boxes `lon_ID_Rech` explicitly. If that parameter is typed `object`, the compiler boxes the value implicitly anyway, so the cast adds nothing. The same cleanup runs through other places. There are `(object)x != null` tests on string fields, `(object)(... ? ... : "")` arguments to `objType.Add`, and a double `(SqlConnection)(object)` cast on `Comand.Connection`.

The one risk is overload resolution. If `UpdateData` has an overload whose last parameter is typed `long` or is generic, dropping the cast could make the compiler pick a different method. I still need to check the `UpdateData` signatures before I remove it. For the null tests on strings, `!=` against null gives the same result either way, so behavior holds. A test should check that the `RECH_JJJJ_KENNUNG` row keyed by `ID_RECH` gets the same update as before.